The test character-creation panel only lets me pick a class and a hair style. I can't choose hair colour, equipment colour, skin colour mode or skin colour. So saves that carry non-default colours can't be built through the UI, and tests can't check that these values are stored and reloaded correctly.

The creation panel in GameScene today adds a button per class and one per entry in HairStyles, calling files.SelectHair, then Create and Cancel. Nothing exposes the colour choices the creation flow keeps. I want to add one button per entry in Setup.ColorPickerColors for hair colour and for equipment colour, a "Skin Mode" toggle, and one button per entry in Setup.ColorPickerSkinColors for skin colour. They call SetHairColor, SetEquipmentColor, SetSkinColorMode and SetSkinColor on files. Building the buttons from the palette arrays, rather than a fixed count, keeps them in step with the palettes. Each loop must copy i into a local before the closure, as the hair loop already does. Labels are 1-based ("Hair Colour 4" means index 3), and that is easy to get wrong.

The saves test should click a specific colour of each kind, flip Skin Mode, then create the character. It should assert the resolved Color and the ColorIndex on the saved GameData for each choice. For equipment it should check more than one slot, since the chosen colour probably applies to every slot. I still need to check whether the skin palette depends on the mode, so the toggle should be set before the skin colour is picked.